The test for dialling a contact the CRM no longer holds repeats the same contact GUID three times: in the outcall form, in the record filter and in the assertion predicate. The filter and the predicate are also duplicate lambdas. If someone edits one copy and misses another, the test can quietly check the wrong thing. The GUID and the match should each be written once, and the test should behave exactly as it does now.

The outcall step sends a form whose entityid is the literal "0e5c1a2b-3d4f-4a5b-9c6d-7e8f9a0b1c2d". It then calls manager.Records("donau_tapiprotocol", …) with a lambda that compares donau_contact_id to that same literal. Assert.Contains repeats the identical lambda as its predicate. So the GUID appears in three places and the comparison in two. That is easy to break: change the sent id and forget the filter, and the assertion no longer tests the record this step is supposed to create.

I'll put the GUID in a local const named goneContact and use it for the form field. The comparison becomes a local function, WithGoneContact, taking System.Xml.Linq.XElement, and I pass it both as the Records filter and as the Contains predicate. I choose a local function over a lambda variable so it converts to whatever delegate type Records and Assert.Contains expect without an explicit Func type. I write XElement with its full namespace because I'm not sure the file already imports it. Nothing else changes: the asserted calledNumber and the other sends stay as they are, and the test still checks that a protocol record with that contact id exists.